When the stable duration passed to WaitForStableVacuumOverDuration is longer than the timeout, the wait returns 0 at once, as if it had not failed. It also leaves the lid-open check switched off. A caller needs a clear failure result and the lid-open check restored.

Today the early exit in WaitForStableVacuumOverDuration checks stableDuration > timeout. It logs the RobotControl_VacuumStable_Wait diagnostic and returns valveStableFlag, which is still 0 at that point. A comment even records that it returns 0, not -1. A caller cannot tell this apart from a normal result. The lid-open check may have been turned off for the vacuum work, and this path never calls RobotState.GetIsEnableLidOpenCheck() to restore it. Other exits probably do restore it. So I will restore EnableLidOpenCheck from GetIsEnableLidOpenCheck() and return errorResult, then update the comment. All outputs stay 0. Exact equality still falls into the normal path, because the comparison is strict.

The test connects, switches vacuum on, and forces RobotState.EnableLidOpenCheck to false. It then calls the method with stableDuration 2000 and timeout 1000. It pins down that the result is -1 and that the check is back on afterwards. That assumes GetIsEnableLidOpenCheck() yields true for this test's instrument setup, which still needs a look.